The end-to-end UI tests cover research screens but nothing checks the city's building flow. Tapping a built slot should open that building's screen. Its upgrade tab's timed button should start an upgrade of the command center, spend the resources and close the screen. Reopening it during the upgrade should show the in-progress tab. This coverage is wanted so regressions in the core city loop get caught.

The existing tests drive the game through events and button presses using helpers like LogIn, Shown<T>, Press, Task and GameStart.RunUntil. The research test, for example, starts from a go-to link and presses the timed button. For buildings, the entry point is the city slot's tap, which the UI helper handles by opening the screen the building's view names. So I can skip the slot widget and send OpenBuildingScreenEvent with slot 1 directly. Then I wait until BuildingUpgradeTab is shown and visible, and press the DefaultButtonWidget under "Actions/Timed".

The assertions should pin down the observable effects. A "BUILDING" task appears. player.Buildings[1] becomes 300102, which is presumably the next level of the command center. Metal drops to 500, which depends on the starting stats LogIn sets up and should be checked there. The button also closes the screen, so I wait for BuildingUpgradeTab to disappear. Then I reopen slot 1 and expect BuildingOnUpgradeTab instead. This checks that the screen picks its tab based on whether an upgrade is running, and does not just reuse stale state.